The native-callback glue that forwards DWARF attributes, line-table entries, CFI entries and debugger error messages into the managed reader is full of casts that do nothing. Values are explicitly boxed with `(object)` before a call that boxes them anyway, and pointers already usable as `void*` are cast to `void*` again before being wrapped in an `IntPtr`. The noise makes the interop code harder to read and review. I want these redundant casts gone, with the values the managed side receives, including their runtime types, exactly as they are today.

Today `ProcessAttributeUnsigned` and `ProcessAttributeSigned` pass `(object)data` to `reader_.ProcessAttribute`. The comment in the unsigned callback explains the intent: boxing keeps `data` as a `ulong`, so the reader can tell unsigned values from signed ones by runtime type. The explicit cast is not what produces that, though. If the parameter `ProcessAttribute` binds to is `object`, passing a `ulong` or `long` boxes it implicitly, and the boxed value keeps its exact type. The cast only restates what the compiler already does.

The one real risk is overload resolution. The same method name is called with a `byte[]` and with a `string`, so there may be several overloads. If one of them takes a numeric type, dropping the `(object)` cast could quietly send `ulong` or `long` to it instead of the `object` version. That would break the signed and unsigned distinction the comment depends on. Before I touch these calls I need to check the reader's `ProcessAttribute` overloads. If there is no numeric overload, the plain argument binds the same way it does now. If there is one, the cast has to stay.

The `new IntPtr((void*)x)` pattern appears in several places. `ProcessAttributeString`, `DefineDir`, `DefineFile` and `BeginCfiEntry` use it with `sbyte*` arguments, and the `ErrorString` callback in the other glue file does the same. In C# any pointer type converts implicitly to `void*`, so `new IntPtr(name)` picks the `void*` constructor and yields the same address. The `data` argument in the buffer callback is probably also a pointer. Its type needs a quick look, because if it were an integer the `(void*)` cast would be doing a real conversion and removing it would not compile, or would pick a different `IntPtr` constructor. I keep `Marshal.Copy` and `Marshal.PtrToStringAnsi` exactly as they are. The buffer copy into a managed `byte[]` and null-terminated ANSI decoding are behaviours the comments describe, and I am not changing them.

I could instead wrap these conversions in small helpers, such as one that turns an `sbyte*` into a string. That would add indirection to code that is already a thin forwarding layer, and it would not remove any cast the compiler needs. Dropping the casts in place keeps each callback a single readable forwarding call. I apply the same cleanup to the `ErrorString` callback in the other file so the two glue classes stay consistent.

Since this is meant to be a no-op, a test should check observable values. Feeding an unsigned attribute through the callback should reach the reader as a boxed `ulong`, and a signed one as a boxed `long`, including values at the extremes of each type. A string attribute, a directory or file name, a CFI augmentation and an error message should each arrive with the same text from a null-terminated native buffer. A block attribute should still arrive as a managed copy of exactly `len` bytes.